Clean up two small smells in this controller. An order-handling method declares a list of encrypted customer documents that it never uses. The variance-report lookup casts its result to dynamic before deserializing it. The aim is clearer, statically checked code that behaves exactly as it does today.

In the order method, `obj1`, a `List<CustomerEncryptDocument>`, is allocated next to the `pics` and `pdfs` lists. From what I can see of the method it is never read or filled, so it only adds noise and an allocation, and I can delete it. I still need to search the rest of the method body to confirm nothing refers to `obj1`. If something does, the build will tell me.

In the variance-report method, `res1` comes from `blOnline.GetImageCapturedReportByID`, and the comment says it is treated as a JSON string. Casting it to `(dynamic)` pushes overload resolution of `JsonConvert.DeserializeObject` to runtime. That hides type mismatches until a request fails. Passing `res1` directly lets the compiler pick the string overload.

This only compiles if `GetImageCapturedReportByID` is declared to return `string`, so I'll check its signature. If it returns `object`, I would need an explicit `string` cast rather than `dynamic`.

A test should confirm that a JSON array string still deserializes into the same `VarianceReportResponse` rows. The existing catch path should keep handling malformed input.